The patterns package test suite checks that the category pattern loads, but nothing verifies that the Dashboard pattern is also loaded when the package is hosted. If its assembly stops shipping, or its specification changes shape, nobody would notice until runtime. I want a test confirming the Dashboard pattern is registered by id and by name, that its assembly is loaded, and that its key specification types are present.

The existing tests in PatternsPackageTests use the PackageHost fixture and look up the category pattern through a static CategoryId Guid, then inspect its settings specification. The Dashboard pattern has a known id, 9BDCC055-174E-4af6-96CB-A2CEEF6C5F09, so I'll add a matching DashboardId field beside CategoryId and a fact that fetches the definition through PatternEngine.GetPatternDefinition. The test should pin down that lookup by Guid and lookup by the name "Dashboard" return the same instance. It should also check that an assembly named Jalnora.Patterns.Dashboard is in AppDomain.CurrentDomain. Finally, the instance specification should contain an "Items" type, and the "Link" type's "ImageReference" attribute should be a reference type, since those are the parts consumers rely on.

I'll put the body in a separate static method marked MethodImpl(MethodImplOptions.NoInlining). That keeps any types from the dashboard assembly from being resolved while the fact method itself is being JIT-compiled, and it keeps the assembly check tied to what the package loaded. The file probably needs System.Runtime.CompilerServices imported for MethodImpl; I still need to check the usings. No other code has to change. The test relies on the host fixture having already loaded the package before the fact runs.